In the fiscal printer device code, the admin and cashier password checks parse receipt.Na or receipt.Nu into a local integer that is then assigned to Driver.Password. That local has a meaningless name, bVal, which says nothing about what it holds. Nearby device code has the same problem with names like val, v, number and problem, and unclear names for a shift-open result and a marking-codes flag. The password locals should be named for what they are, so the code is easier to read and review. Behaviour must not change.

In this file, each report or shift routine first checks the administrator or cashier password. It does this with int.TryParse or Int32.TryParse on receipt.Na or receipt.Nu, using an out variable named bVal. On success it assigns that value to Driver.Password; otherwise it falls into an else branch. The name tells a reader nothing. Some of these checks use var and some an explicit int, and the comments say whether the admin or the cashier password is being checked.

I will rename the out variable to password in every one of these blocks and leave the parse calls, the var versus int forms, and the Int32 versus int spellings untouched. Normalising those would be a separate, wider change, and keeping the edit to the name keeps review trivial. Each declaration sits in its own if condition in a separate method here, so the new name cannot collide within this file. In the sibling device files, though, one local is reused for a second TryParse on receipt.Nu through out without a declaration. There the rename has to cover the declaration and the reuse together, or the code will not compile. Where the same file has two separate declarations named number, both need the new name, and I should check their scopes so the two password declarations do not overlap.

The same cleanup goes into the other device files for val, v, number and problem. It also renames digitsball to shiftOpened and wasCheckType55 and receiptsCheckType55 to markingCodesSent and markingItems. Since nothing behavioural moves, the key checks are a clean build and the existing tests. A test could still pin down that a non-numeric Na or Nu takes the else branch and leaves Driver.Password unchanged.